On the map's crew page, turning a favourite slot toggle off does nothing, so the pending "next clicked driver becomes this slot's favourite" choice stays armed. Unchecking a slot should clear that selection, so a later driver click does not unexpectedly set a favourite.

Each of the five slot toggles built under "Slots" listens to onValueChanged, but it only acts when isOn is true. It then calls page.ClickOnEliteButton(index). When the user unchecks the active slot, or the ToggleGroup switches it off, nothing reaches the page. The page probably keeps the last picked index, and the next driver click still assigns that slot. That contradicts what the toggle shows.

My fix is to always forward the change: the slot's index when it turns on, and -1 when it turns off. I still need to check that ClickOnEliteButton treats -1 as "no slot" and does not index the elites list with it. I also need to think about ordering. When the group moves from slot A to slot B, A's off event may fire before or after B's on event. If A's -1 arrives last, it would cancel B, so I should check the order Unity's ToggleGroup uses. A test should check that switching a slot off and then clicking a driver leaves the favourites unchanged, and that moving straight from one slot to another still sets the new one.